The resumable game stream class reads harder than it needs to. A local in the shutdown path is named `end`, the same name as the send-window bound used in the transport loop, so a reader can mistake one for the other. The upgrade-request buffer has the unclear name `out0`. The send-window size computation carries a cast that adds nothing. I want these cleaned up as part of a wider readability pass over the networking code. Wire bytes, resume handshake and shutdown behaviour must stay exactly as they are.

The handshake builds the upgrade request and ASCII-encodes it into a buffer named `out0` before writing it to `link.tls`. That name says nothing about what the buffer holds, so I give it a plain name for the request bytes. The request string, the encoding and the write call all stay the same. In the top-level run method, the task that `Task.WhenAny` returns is stored in a local called `end`. The transport loop computes `end - cursor` under `gate`, and that `end` is probably a member. The same name in the run method reads like a reference to that bound. I rename the local to say it is the task that finished first. The cancel, close, drain and rethrow order stays as it is.

In the transport loop, `Math.Min((long)Block, end - cursor)` has an explicit widening cast. `end - cursor` is already `long`, so if `Block` is an integer constant, overload resolution picks the `long` version of `Math.Min` without the cast and gives the same result. I still need to check `Block`'s declared type before dropping the cast. If it were something other than an integral type, resolution could change. The later `(int)` narrowing is unaffected.

The other networking classes get the same kind of cleanup: clearer local names, extension-method LINQ in place of fully qualified static calls, and named bounds in place of literals. None of this should change runtime behaviour. Tests should confirm that. The upgrade request text for a given route, ticket, fresh flag and receive offset should stay byte-for-byte identical. A block-sized send chunk should stay capped at `Block` when the window is larger. When either side of a session ends, the first task's exception should still be the one rethrown after both tasks are drained.